Loading reader events from a saved events file into the readers window does nothing. No events are imported and no message appears, so history that was saved to a file cannot be brought back into the database. The file's events should be imported and stored in the events history.

In the readers form, the file-load path fills the grid from _evEventsFromReaderArray. When loading from a file, that array stays null, so nothing is imported and the user gets no message. The parsed file events in readXMLData never reach it, and the fix is to assign readXMLData.ToArray() to it. Several other problems surface on the way. The export writes EventDate with the culture's default ToString, which the import may not read back, so I'm fixing the format to yyyy-MM-dd HH:mm:ss. The guard-on-duty pass calls rs.Read() without checking the result, and GetString throws when a reader has no rows. It should return early and close the reader. It also binds @RDRID as Integer, which I'm changing to Char. The insert catches are empty and swallow every failure, so they will show the exception message instead.

For the test, I'm moving the file-dialog helper into Ui as AnswerFileDialog so the readers test can share it. The test writes a one-event XML file, answers Open and the OK message, clicks toolStripButton2_Click_2, and asserts that EventsHistory has exactly one row at 2026-03-16 10:00:00.